The hash-node accessors on Module1 return the wrong thing for their names. The function called GetStringHashKey returns the value string, and GetStringHashValue returns the key. The same swap exists in GetDoubleHashKey and GetDoubleHashValue. Callers who trust the names get the wrong field. Each of these accessors should return what its name says, and the tests should check it that way.

Each wrapper takes a pointer to a node walker (qe or qf), adds 8 to reach the embedded const_iterator, and calls the matching iterator-level helper. The bodies are right, and so are the doc comments. The one that calls GetStringHashValueAt says it returns the value at offset 12. The one that calls GetStringHashKeyAt says it returns the key at offset 8. Only the method names are swapped. The double variant has the same problem: the method that returns a double* from GetDoubleHashValueAt is named GetDoubleHashKey. I could fix the bodies to match the names, but that means changing return types and helper calls. Renaming the methods is smaller and can't change what the code does, so I'll rename.

Swapping two names is a silent rename. Any call site still using the old names will still compile, but for the string pair it will get the other field. The double pair is partly protected, because its return types differ (double* versus QString*). I need to search the project for every caller. The ContainerTests walker assertions currently expect "value" from GetStringHashKey and 3.25 from GetDoubleHashKey, so they must change too. After the change they should assert that the Key accessors return "key" and "pi", and the Value accessors return "value" and 3.25. That fixes the meaning of each name in the tests.